When the translator is set to start hidden, the window does not end up in the same state as when the user sends it to the tray, so the tray menu cannot reliably bring it back. A hidden start should behave like a normal tray hide and restore cleanly from the tray.

In OnShown the form installs its hooks and then branches. When it should be visible, it sets base.Visible, ShowInTaskbar and WindowState to Normal. When it starts hidden, it does nothing, and then isLoaded is set. So a hidden start relies on whatever state the form had at construction. That is probably not the state the regular tray-hide path sets up, which would explain why restoring from the tray menu does not work afterwards. Rather than copy individual property settings into an else branch, I'll call HideToTray, the same routine the form uses elsewhere, so both paths share one definition of "in the tray". I still need to check that HideToTray has no side effects that assume the form is already loaded.

Calling it before isLoaded is set keeps the location and size handlers ignoring this startup layout change, so no bogus position gets saved. I'll update the doc comment to mention the tray case. A test should restart with the hidden setting, assert the form is not visible, then use the tray menu entry (Menu(2)) and assert the form becomes visible.